The test for adding a bank account from the "Minha conta" screen only covers the happy path, where every field is filled in before saving. Nothing checks what happens when the agency number is left blank. The test should confirm that saving without an agency is refused with a clear message and saves nothing. It should then confirm that filling in the agency lets the save go through as before.

The current test seeds commercial info and one bank, opens "Minha conta", and switches to the second tab. It opens the add-account form, types agency, agency digit, account, account digit and account name, selects the bank, and presses save. It then asserts the success snackbar and checks the stored record in api/v2/bankAccountInfo. A missing required field is never exercised, so a regression that lets an empty agency through would go unnoticed.

I want to cover that inside the same flow rather than write a separate test. That reuses the seeding and navigation, and it also shows the form keeps its other values after a rejected save. So I leave agencyText out of the first run, press save, and assert the toast text "Informe Agência". Then I run "type agencyText 1234" and save again, and keep the existing snackbar and stored-record assertions. Those assertions now also check that the first attempt did not leave a partial record ahead of the real one, since the record read is data[0] and its values must still read "1234-5 12345-6 Conta Ana". I am assuming the form already validates the agency and shows that exact toast. If the wording or the toast format differs, the expected text has to match what the screen actually shows.